The vendor-loading code in this view is hard to read because of its local variable names. Locals are called `ListVendors`, which looks like one of the view's `List…` properties or the `PersistentProperties.ListVendors` cache. A list of name matches is called `vendor`, although a separate `Vendor vendor` is the single looked-up result. I want these locals renamed so each one says what it holds: the cached list, a freshly fetched list, or the set of matches. The vendor lookups, cache updates, par-level loading and payment-log loading must behave exactly as they do now.

Three methods in this view use confusing local names. In `OnAppearing` a local named `ListVendors` holds `PersistentProperties.ListVendors`. From it I work out which names in `ListVendorNames` have no cached entry. A background task then fetches those by name with `GetVendorByName`, appends the ones found, and writes the list back sorted by name. The second method fetches vendors with `GetVendors` into another local also called `ListVendors` and picks the first trimmed, case-insensitive match into the captured `vendor`. If there is a match, it loads par-level definitions through a temporary `defs`. The third method runs `FindAll` into a local named `vendor`. It loads payment logs when there is exactly one hit and shows a toast when there is more than one.

The cause is naming only. PascalCase `ListVendors` matches the view's property convention (`ListParLevelDefinitions`, `ListPaymentLogs`, `ListVendorNames`), so it reads like a member rather than a local. In the first method it is really a reference to the cached list. In the second it is a new server result. A singular `vendor` holding a `List` sits in the same view as a real `Vendor vendor`, which makes `vendor.Count` and `vendor[0]` look wrong at a glance.

I rename these locals rather than restructure anything. The cached reference becomes `cachedVendors`, so it is clear that the background loop appends to the same list it read from `PersistentProperties` before writing a sorted copy back. The fetched list becomes `vendors`. The `FindAll` result becomes `matchingVendors`. I also assign `GetParLevelDefs` directly to `ListParLevelDefinitions` and drop `defs`, since it adds nothing. The same kind of tidy-up is going on elsewhere in the project: pattern variables, `out var`, clearer names. This fits that.

The edge cases are about not changing semantics. The `vendor` assigned inside the `Task.Run` lambda is the outer captured variable and must keep that name, or the code after `RunWithLoading` loses the result. In the third method there is already a `vendors` in scope, so the match list cannot reuse that name. The background task keeps mutating the same list object it captured. Renaming the local does not change which object that is or when the task runs relative to the code below it. The comparisons (trim plus lower-case in one place, lower-case only in the other) and the `Count == 1` / `> 1` branches stay as they are. All renamed names are locals, so nothing outside these methods should need to change. A quick search is still worth doing.

A test should pin down that behaviour is unchanged. Missing names still get fetched and the cache still ends up sorted by name. A single match still loads its par-level definitions or payment logs. Duplicate matches still raise the error toast, and no match leaves the lists unset.